Several AI behaviours misbehave once a fight has started. A human AI that is patrolling still runs its targeting logic, which upsets the loco animation. Pawns of the Hostile faction pick each other as targets. A soldier steering toward a path corner never builds up forward movement, because its relative direction ends up with no forward component. A flight AI that loses its enemy goes Idle but then drifts back out of Idle on its own. Each of these should behave correctly, and the vehicle tests should pin that down so the problems stay fixed.

In PawnHumanAi the Patrol case of the state switch ends with break, so control falls through to the code after the switch that handles a live target. A patrolling human with a target set therefore also runs the engage logic, which probably changes the animator. Patrol is meant to be self-contained, so that case should return instead. In PawnAi the target scan accepts any pawn whose faction equals enemyFaction or Hostile, so two Hostile pawns select each other. Adding a check that the candidate's faction differs from our own keeps the existing rule and blocks same-faction picks. In PawnAiSoldier, relDir is lerped with Vector2.Lerp, which drops z. A forward direction toward a corner therefore collapses to zero. Using Vector3.Lerp is the direct fix. In AiFlight, OnTargetDetected starts IEnum_updateEngage but nothing stops it. When detection is lost the coroutine keeps running and probably pulls the state away from Idle. A repeated detection would also stack a second copy. So I stop the coroutine by name both before starting it and on loss.

The tests need to pin each of these down. For the human AI, I force Patrol, play "loco", step once, and expect normalizedTime to advance by exactly 0.04, which is one undisturbed step. For factions, I spawn a Hostile raider near the soldier and foe and sample its target over 12 half-second runs. The set should be just null and the soldier, so it never targets foe, which is probably also Hostile. For relDir, I first destroy foe and raider so the soldier has nothing to fight. Then I place the first corner straight ahead, zero relDir, step once, and expect z to be 0.2. That value is a single lerp step of fixedDeltaTime times 10 toward a unit forward vector.

For the flight AI, after the existing detection-lost assertions I run another 10 seconds and require the state to still be Idle. All tests keep the check that Engine.exceptions is empty.